The generic database table class mishandles several kinds of values. Where-clause and delete criteria silently drop conditions whose values are not strings or dates, so lookups match too much and deletes can remove rows they should not. A value that holds the encryption marker gets pasted into the SQL text instead of staying a bound parameter. Any "*" in a statement gets the column list substituted into it, not just the one after SELECT. List formatting breaks when a value repeats the first one. The duplicate-table copy also picks up properties that are not columns. Every criterion should be honoured, and every value should stay a parameter.

The common thread here is criteria that vanish. In the where-clause builder, each property gets a condition only if it falls into one of the existing branches, and the last of those handles strings. An int, bool, decimal, or DBNull property simply adds nothing, so the SELECT is looser than the caller asked for. The delete-by-criteria path works the same way: after the DateTime branch there is no fallback. That is worse, because a dropped criterion on a DELETE widens what gets removed. I want both to end with two more cases. Null or DBNull becomes "IS NULL" in the delete path, and DBNull does in the where-clause, since "= @x" never matches a null. Anything else gets bound as a named parameter. In the delete path I derive the name from parms.Count so that repeated criteria cannot collide.

The delete-in-list and not-in-list methods only bind parameters when at least one value is a string. A list of, say, Guids or decimals misses the string branch and the numeric checks. It then probably falls through to the DateTime branch or to no WHERE at all, and I need to check which. I am widening the parameter branch to cover any list that is not entirely int, long, float, double, or DateTime, which sends mixed or unusual types through binding instead of literal formatting. Values go through ValueToSql rather than Convert.ToString so that booleans and similar types get the same SQL form used elsewhere in the class. I still need to confirm that ValueToSql covers every case Convert.ToString did. An empty list in the delete version has to return early. Otherwise it matches neither the string branch nor the numeric checks, and if the criteria string ends up empty the statement could cover the whole table. Deleting nothing is the only sensible reading of an empty list.

Validate currently calls UpdateAesQuery, which pastes a value carrying the AES marker straight into the query text. A value that contains that marker ends up changing the statement. I am dropping the call and leaving a comment that explains why every value stays bound. Whatever relied on that rewrite still needs a look, because encrypted columns may have expected the inline form.

In the column-list projection, replacing every "*" also rewrites COUNT(*), multiplication, and any literal containing an asterisk. Anchoring the replacement on "SELECT *" limits it to the projection. That assumes the statement is written with exactly that spacing and casing, which I should check for each caller.

Two smaller fixes. The list-to-string loop detects the first element with item.Equals(val[0]). A later element equal to the first then takes the first-element format, probably losing its separator. A running index fixes that without relying on equality. The duplicate-table builder iterates every property of _modelType, including unmapped ones and child-model lists that are not columns, so the CREATE TABLE … SELECT names columns that don't exist. Using Models[ModelType] and filtering out generic lists of in-assembly types matches how the rest of the class decides which properties are columns.

Tests should cover these points:
- A where-clause and a delete with an int criterion and a DBNull criterion produce "= @name" and "IS NULL" respectively.
- A delete-in with an empty list issues no statement.
- A delete-in with decimals binds parameters.
- A statement containing COUNT(*) keeps that text after projection.
- List formatting of values like [1, 2, 1] keeps the separator before the repeated value.
- The duplicate-table SQL lists only mapped scalar columns.